Sending a text file to the printer from the print-text window is unreliable. A file that another program holds open cannot be loaded. Loading files one after another seems to carry state over, so a small file can end up treated as a large one with the text box disabled. Large files, Stop and loop sending interact badly. Hex input with "0x" prefixes or extra spaces fails, and non-ASCII text is mis-sized. Errors during sending are not reported. A loaded file should always be sent whole and exactly once per send.

The file-select handler opens the chosen file with a bare FileMode.Open, which asks for exclusive access. If another program has the file open, loading fails. I only need to read it, so I will ask for read access and allow others to keep reading and writing.

That same handler reads the file in chunks into SendString, and it probably sets intReadFileTimes, isOutMemory and the enabled state of txtBoxTest when the file is too big for the box. None of these is reset when a new file is loaded, so they probably pile up across loads until a small file is treated as oversized and the box stays disabled. I will reset all three next to the place where SendString is recreated, so every load starts clean.

The large-file path has its own problems. In the send handler, messageInfo is always taken from txtBoxTest. For a large file that box holds only part of the data, so it overwrites the chunk that PrintFile just set. The sending routine also builds preSendStr from txtBoxTest. I will take the text box value only when isOutMemory is false, and have the sending routine use messageInfo when it is true. After PrintFile walks every chunk, I will reset messageInfo to the box text so that loop sending starts from the whole file each round. The large-file branch also runs when the button currently reads Stop, which means a stop press would begin another full send. I will guard it with btnSending.Text != btnStop. The buffer-size check compares bData.Length with the free buffer. I plan to compare i instead, which is probably the size of the piece actually being sent, but I still need to confirm what i holds at that point.

The hex helpers have plain bugs. txtinfo.Replace("0x", "") throws away its result, so the prefixes stay in. Split(' ') produces empty entries when there are double spaces. I will assign the result back and split with RemoveEmptyEntries. The byte helper sizes its array by Message.Length, which is too small for multibyte characters in the encoding from GetLanguageString_1(). I will size it by that encoding's byte count. It also calls Convert.ToByte on a string like "0x41 " without a base, which throws. I will trim it and parse it as base 16.

Failures during sending currently go straight to the finally block with no message to the user. I will add a catch that passes the exception to CurrentProvider.ExceptionHandler.ProcessException, and leave the finally cleanup as it is.

A test should hold the file open with another read-write stream, load it through the file dialog many times, and check that the path is set and txtBoxTest is still enabled. It should then send once and assert that there is exactly one message box, containing hexSendSuccess, and that the printer received exactly the file's bytes. That proves nothing piled up and nothing was sent twice. I should also check the hex paths with "0x" prefixes and repeated spaces, and with a non-ASCII message.